The updater doesn't always close when it should. When the download fails, or after it hands off to the new installer, the form can stay running or fail to quit outright. Also, the installer's destination argument carries a trailing backslash it shouldn't. The updater should terminate right away in both cases and pass a clean path.

In the Catch block for the download, the code creates the "NoupdateLoad" marker, cancels WebClient1, and calls Application.Exit() before Exit Sub. At the end of the routine it calls Application.ExitThread() and then Application.Exit(). Application.Exit only asks message loops to close and fires closing events. So if this runs from Form_Load or another handler, the process can keep going, or a form can stay alive, rather than stopping at once. Switching to VB's End statement kills the process immediately, which is what an updater wants once it has failed or handed control to Release.exe. I accept that End skips Dispose and finally blocks. The BinaryWriter named len is probably not open on the failure path, but I still need to confirm nothing else needs flushing before the final End.

The Process.Start call builds "-d" + path2 + "yestmp\", and the trailing backslash is probably being read badly by Release.exe. One possible cause is that a backslash before a closing quote acts as an escape in argument parsing. Dropping it gives "-d" + path2 + "yestmp". I need to check that Release.exe adds its own separator. A test should confirm the process exits on download failure, and that the launched argument ends in "yestmp" with no backslash.